The carousel tools in WPKTools do not build for the framework version the project has to target, because they rely on the framework's generic tuple. That type is probably not available there. Copying carousels to the THMT folder, deleting a carousel, and the ANI-to-carousel export should build again and behave exactly as they do today.

GetCarouselsFilenamesFromXML currently returns a List<Tuple<string, string>>. Item1 is the ANI number and Item2 the carousel name. CarouselToTHMTFolder and the delete routine both consume it. The delete routine reads the list before and after removing the carousel key. For each remaining entry it finds the old pair with the same Item1 and renames the .bmp from the old Item2 to the new one. The export loop in another file iterates the same list. All of these depend on System.Tuple, and that type is probably missing from the framework the project targets.

Every use of the generic takes two strings and only reads Item1 and Item2. I will use a small non-generic Tuple type with those two string members rather than rewriting callers to use KeyValuePair or string arrays. That keeps the member names, so the Find lambda and the Path.Combine calls stay untouched. The return type of GetCarouselsFilenamesFromXML and any other users still need a look. A test should pin down that deleting a carousel renames the remaining .bmp files the same way as before, and that the ANI export still pads Item1 to three digits.